The CPU timer records start and end time stamp counter readings, but its clock frequency field is never set from real measurements. This means elapsed clock counts can't be reliably converted to wall time. The timer should work out the CPU's clock rate from each measured interval so those conversions are accurate.

Right now the timer reads the raw time stamp counter through Module1.ReadTimeStampCounter in both the start method and End, storing m_start and m_end. Clocks() returns a count in CPU clocks. There is an m_freqMhz field, but nothing in the start or End paths fills it from measured data. Whatever depends on it for turning clocks into time probably ends up using a stale or zero value. My plan is to take a Stopwatch timestamp next to each counter reading. At End I turn the Stopwatch tick delta into microseconds using Stopwatch.Frequency, then divide the counter delta by that to get clocks per microsecond, which is the same thing as MHz. That gives a frequency calibrated against a known reference without hardcoding one.

I guard the division with ticks > 0 so an interval the Stopwatch can't resolve leaves m_freqMhz unchanged instead of dividing by zero. Very short intervals will give a noisy rate. If the counter ever goes backwards, the unsigned subtraction would wrap, and that is worth checking. A test should time a known sleep and confirm m_freqMhz lands in a plausible range. It should also check that a zero-tick interval leaves the field untouched.